The TTViewEditor partial class no longer builds cleanly. It pulls in namespaces that are probably not referenced or needed any more, and the bare name `Direction` used for the device viewer's starting camera orientation is ambiguous. We want the editor to compile again, with the viewer still opening on the posterior view and no change in behaviour.

This part of TTViewEditor imports DBSort, OBCommon, MELTAZA.ELNOREN.Commands, OBTranslation.Classes, MELTAZA.ELNOREN.Utilities and MELTAZA.CI.CPlusPlus. Nothing I can find in the file uses them, and some probably point at assemblies the project no longer references. The file also imports both MELTAZA.ELNOREN and MELTAZA.ELNOREN.Forms.Controls.CPlusPlusTypes. Both probably declare a `Direction`, so `Direction.posteriorF` in the deviceShower setup does not resolve to a single type. I am dropping the unused imports. I am also writing the enum as MELTAZA.ELNOREN.Direction at that one call site. I keep the CPlusPlusTypes import because the file still uses its other types, such as `Appearance` and `MouseMode`, though that is worth confirming.

I could have removed the CPlusPlusTypes using or aliased one side instead. Fully qualifying a single line is the smallest edit and keeps the behaviour clear. I am assuming `CameraOrientation` takes the MELTAZA.ELNOREN enum, which still needs checking. The other TTViewEditor partial files need the same cleanup. Where they pass a direction to a CPlusPlusTypes API, they need an explicit alias and cast. The check is that the project compiles without ambiguity errors, and the device view still opens on posteriorF with specular shading.